The "show" debug dump prints the world state, such as spot angle and map camera, but not which location (Camp, Forest or City) is active. That makes it impossible for tests or anyone reading the dump to confirm which scene selection actually took effect. The world line should name the active location.

Today the scene setup builds the Camp, Forest and City objects into a local `locations` array and deactivates them all. The array goes out of scope afterwards. Other code can reach static fields like `Menus`, `SpotLight` and `MapCamera`, but nothing outside the setup can get at the location objects, so the dump code has no handle on them. I'll expose them as a public static `Locations` array on `Scene`, next to `Menus`, and assign it in the same statement that builds the local array. The loop that deactivates them stays as it is. I could look the objects up by name elsewhere, but a stored reference is cheaper and matches how the other scene objects are exposed.

In the dump I'll join the names of the locations whose `activeSelf` is true, which needs System.Linq. If none is active the string comes out empty, and if more than one is active they are comma-separated. A shop test should select City and then check that "world: location City," appears in the show output.